Dragging an element (a picture item) onto a node of the tree form currently does nothing. A drop onto a node should make that node current and pass the dragged element's key to the M6 side, which should then run its update. This lets users reassign or move elements by dragging them onto tree nodes.

cFrmArbol already handles keys and other tree events, but it has no drop handler. A dragged m6Picture landing on a row is simply ignored. The drop only makes sense on a real row, so I resolve the hit row with _frm.view.CalcHitInfo on e.OriginalSource and stop if the RowHandle is negative. I also stop if the data is not an m6Picture. Only then do I mark the event as handled. The selection-changed path already publishes the node's code and path. So I set _frm.trw.SelectedItem to that row instead of copying that publishing logic. Next I put the first "·"-separated field of the picture's Tag into the global variable m6DropId, then call Acció("M6UPD"), so the update sees both the node and the key.

The edge cases are a Tag with no separator, which yields the whole string, and drops on headers or empty space, which are ignored. The handler still needs to be wired to the tree's Drop event, with AllowDrop set, somewhere I have not checked. A test should drop onto a row and confirm the selection changes and m6DropId is set before M6UPD runs. It should also confirm that a drop outside any row changes nothing.